In the example host, choosing a level loads a scene that holds only an empty `Level`. There is no ground, no finish line and no car to drive. The play screen has no controls, the level-finished screen has nothing to show, and the gas and brake pedals cannot be held down. A level therefore cannot be played from the level-select click through to a win or a loss. I want the FKRs edition's levels to be playable end to end from the edition's data, with its car, ground and finish, so that tests can check what losing and winning do to saved progress, rewards and unlocks.

Right now each `{prefix}-{n}` scene is registered with a factory that creates a bare `GameObject("Level")` with a `Level` component. Nothing else is in the scene. In `buildMain` every world gets its cars and its level-select prefab, but no car physics. `screens.play` gets no controls, and `screens.levelFinished` has no prefab linked. `clickable` only recognises objects with a `UIClickForwarder`, and `click` only presses. The play screen now steps the car every physics frame. It ends the run when the body passes `worldBindingLp.finishLine`, touches the terrain layer, or drops below `bottomLineZ`. In the host today every one of those references is missing.

I'll build the level from data. The edition gets a `levels` array that every world shares. Entry n gives the ground points and the finish x. When the array is missing or too short, I keep the bare `Level` as it is now, so other editions still load. I'll `apply` the layout onto the level so fields like `bottomLineZ` can come from JSON. The ground is a `Ferr2DT_PathTerrain` with an `EdgeCollider2D` through the points. A `WorldBindingLevelPart` child holds a `Finish` transform at the finish x. One trap is the loop: the lambda must not capture `n` directly, or every scene would see the final value. So I copy it into a local `number` first. I'll also add a small `vector` helper for `[x, y]` pairs.

The car comes from an optional top-level `car` entry. It becomes one `Car` prefab: a body on the body layer with a box collider of the given size, and wheels on the wheel layer with circle colliders, each hinged to the body. Every world's `carPhysics` shares that prefab. Reusing one car across worlds is simpler than a car per world, and the tests only need one. If `car` is missing, `carPhysics` is null, and the play screen already skips a null car.

The main scene must survive level loads. Levels load in single mode, so without `DontDestroyOnLoad(main)` the screens, game data and car prefab would be destroyed when the first level opens. The play screen gets a `StandardPlayUI` child as its `controls`. For the finished screen I link a `LevelFinishedScreen` prefab as `normal`, with a `WinningsBox` wired into `winningsBox` and its `box` into `box`. I also add texts to the `wonGO` and `lostGO` children, "Level complete!" and "Level failed", so tests can read the outcome off the screen. `TextStyle.applyStyle` now takes a `Graphic`, which probably lets styles apply to images in that prefab too.

The pedals are `PedalButton`s, not click forwarders, and they have to be held. So `clickable` has to accept them, and I'll add a `hold(name, seconds)` that finds the button the same way and calls `Engine.hold`. Dialog precedence matters for clicks but not here, so `hold` searches all on-screen clickables.

The tests should cover these cases. Holding the brake fails the level: it shows "Level failed" and restart, `completed|hills` stays 0, and no best time is saved. Restarting and holding gas wins: `completed|hills` becomes 1, the best time falls in a sane range, coins from the box reach `currency-total`, and "next" loads `hills-2`. A third win should award one locked car, and "home" should return to car select. A played level's ground should sit on the terrain layer; I still need to check where that layer gets set. A rival car driven by `CarAutoPlay` should fire an `AnalyticsOnTrigger` gate.